The block order entry control finds its parent order-entry window and its view model through store members that no longer match how the other order-entry controls get theirs. It should use the same shared order-entry window and block order view model as the rest of the app, so it stays tied to the window that actually hosts it.

Right now BlockOrderEntry sets its public OrderWindow field from NorenStores.TradeWindow.OrderEntry, and GetViewModel returns NorenStores.BlockOrderEntryModel. The sibling controls (BluDiscOrderEntry, SorOrderEntry, BluOrderEntry, CreateSLOrderEntry, AlgoIceBergOrderEntry) each read their parent from a different store member today and are all moving to NorenStores.NorenWindows.orderEntryWindow. So I point BlockOrderEntry at that same member, and point GetViewModel at the store's blockOrderEntryViewModel. A local lookup or a constructor parameter would be more invasive and would break the pattern every other entry control follows.

The field is still a one-time initializer, so it holds whatever the store has when the control is built. If the window is created later, or replaced, the field keeps the old value or null. The summary comment still names NorenStores.TradeWindow, so it probably needs updating. A test should check two things. A BlockOrderEntry built after the store's order-entry window is set should reference that same instance. GetViewModel should return the store's shared block order view model.